Several street AI behaviours are broken. An armed cop who has fired at the player stays rooted to the spot once the player runs out of range and never chases again. A cop who turned on the player with his fists keeps that turned pose after the wanted stars clear, so he walks his patrol round facing the wrong way. A chasing police car that stops beside a wall reverses for no reason. The old-style walker ignores how fast he is moving when he isn't heading along z. The bandit notices the player only when the player is behind him. All of these should behave sensibly, and tests should hold them there.

For the cop, the pattern is in `AICharacterControl`. `Shooting()` calls `agent.Stop()` on every call, including the frames it spends on cooldown. Nothing ever resumes the agent. When the player moves out of range, the cop's state changes to `MoveToTarget`, but the agent is still stopped, so he stands there. The fix is to resume the agent in `MoveToTarget` and in the `Walking` state. I'd rather do that than make `Shooting()` stop the agent only on an actual shot. Stopping while the cop aims is the right behaviour. The real gap is that each state that wants movement should say so itself. The same block that clears `target` and puts the cop back to walking when the stars go also has to clear `isExtraRotation`. Otherwise the rotation he used for the fist fight keeps steering him away from his waypoint.

In `car_sensor_AI`, the reverse decision reads `hit` after whichever raycast ran last. If that raycast missed, `hit` probably holds a default distance of zero. A slow car in its sector then passes `hit.distance < 2` and backs up, even though nothing is in front of it. A wall at the car's side is enough to stop it without any front sensor seeing the wall. Requiring `hit.collider != null` ties the reversing to a real obstacle. The far centre sensor's start position also gets shifted by `frontSensorSideDist`. I still need to check how that interacts with the side sensors that run before it.

`PedestrianController.UpdateSpeed` passes `body.velocity.z` to the traffic AI as "car speed". That is the world z component, so a walker moving fast along x reads as standing still and never brakes. Converting the velocity into his own frame with `InverseTransformDirection` and taking the local z gives his forward speed, whichever way he faces.

For `AI_Bandit`, the patrol check builds `lookDir` from the player toward the bandit, which inverts the field of view. Reversing the subtraction makes him see what is in front of him. In the same class, the branches that clear `isAiming` when he stops attacking should clear `isAttak` too, so he doesn't keep attacking after he stops aiming. The scene currently spawns the bandit without a rotation. I'll give him one facing away from where the player lands, so he starts by patrolling, as the existing bandit test expects.

The tests have to pin down each of these. For the cop chase: put an armed cop 8 units ahead at cop level 2.5 and wait until the player's HP drops. Then move the player 20 units further away and check that, 3 seconds later, the gap has shrunk by more than 3. For the fist fighter: put the cop 1.5 units away facing the player at level 1.5 and assert that `isExtraRotation` goes true. Then zero the level and check that, after 3 seconds, his forward is within 10 degrees of the flattened direction to his current waypoint. For the police car: place it 30 units from the player along world z, confirm `search_target`, zero its velocity, move `Quarry_wall` to 1.5 units on its right, and expect `motorInput` to be 1.5 rather than a reverse value.

The existing walker test gets a step before the damage. The walker is turned to 90 degrees and given a speed of 15 along his forward, and after one frame his `speed` should be 0. The bandit test gets a few frames while he faces away, and he should still be in `patrol`. Then he is turned toward the player, and the existing loop waits for shots that land.